Many internal members in the PDF imaging and transform code have names that say nothing about what they do. Image decoding is called AllocateNode. Reading a boolean dictionary entry is OrderStore. The PNG encoder's palette property is OrderStream. In the image-export class, the methods that zero an image buffer are ExitServer, RebuildTextFile and AttachMemory. These names mislead anyone reading or changing the code. Every member in this file should have a name that describes its job, matching the renames made in the surrounding files. Behaviour must not change.

This file writes PDF images out to other formats. For JPEG and JPEG 2000 it gets the raw image stream through PdfImageDecoder.AllocateNode. It reads /ImageMask and /BlackIs1 through OrderStore with a false default, and uses the result to pick the TIFF photometric interpretation. For indexed color spaces it hands the RGB color table to the PNG encoder through a property called OrderStream. It also has three clearing helpers. ExitServer zeroes the whole first strip of the PdfImageStream. RebuildTextFile loops rows from startY to endY inclusive and calls AttachMemory for each one. AttachMemory clears one row between startX and endX, and treats an endX of -1 as a special case. None of these names match what the code does.

Other files are being moved to the new names at the same time: DecodeImage, GetBool, GetString, GetInt, Entries and Compress. So the renames here have to use those exact names, or the build breaks. I'll rename the imaging calls to DecodeImage, GetBool and Palette, which also needs the call sites in other files updated. I'll rename the clearing helpers to ClearAll, ClearRectangle and ClearRow. The loop stays as it is, including the inclusive endY bound and the endX == -1 branch. Only the names change.

ClearAll, ClearRectangle and ClearRow are internal, so callers elsewhere in the assembly probably use them. I still need to find every reference to the old names and update it. The same goes for anything that sets the encoder's OrderStream. For tests, plain renames need no new behaviour checks. The existing export tests should still produce the same output. That covers JPEG passthrough, TIFF photometric interpretation for image masks and for /BlackIs1, PNG output with an indexed palette, and rectangle clearing that includes the last row.